Checking packed quantities against stock in the shipment code no longer works with the current stock record. The match still looks for the lot and the state under the old property names `Lot` and `OnhandState`, while the stock entity now exposes them as `LotCode` and `State`. Packing validation needs to find the matching stock row again, so that a group is accepted or rejected correctly.

Right now the loop over `pkgOnhandGroups` looks for an onhand row matching every dimension: warehouse, item, lot, LPN, ext prop name, storer, project, task, location and state. If nothing matches, or if `AvailableQty` is less than the group's `Qty`, the group is rejected. The stock rows compare `p.Lot` and `p.OnhandState`. The stock entity these rows come from probably now names those fields `LotCode` and `State`, since the new onhand queries filter on exactly those names.

I only need to rename the two property accesses on the onhand side. The package group side keeps its own names, `pkgOnhand.Lot` and `pkgOnhand.OnhandState`, because it is a projection built earlier in this method. The null-or-insufficient rejection stays exactly as it is.

I should still check whether `onhands` is loaded as that same stock type, and whether anything else in this file uses the old names.

A test should pin down that a group with matching lot code and state, and with enough quantity, passes. It should also show that a group differing only in lot code or only in state is rejected.